When an effect key is given a new sound file, its audio loads in the background. If the key gets a different file before that load finishes, for example through a restore or a quick reassignment, the late result replaces the newer sound. The key should keep the file it was last given.

Right now the background callback runs `_engine.LoadSample(path, 600, out d)`. If the result is not zero, it swaps it straight into `slot.Sample` and `slot.Dur`, then frees the old handle. Nothing checks whether `slot.FilePath` still equals the `path` that was loaded. So a slow load of an earlier file can finish after a newer assignment and put the stale sample on the key. The write also happens on the worker thread, while other code probably reads the slot on the UI thread. Restoring the effect keys and then reloading them all is one way to get loads that overlap.

I'll move the swap onto the UI thread with `Dispatcher.BeginInvoke`. There I compare `slot.FilePath` with `path`. If they differ, the fresh sample is freed and the key is left alone. If they match, the old order stays: put the new sample in, then free the old one. A failed load still returns before anything is posted, so the key keeps what it had. If two loads of the same path finish, each one frees the sample it replaces, so nothing leaks. A test should assign file A, then file B, let A's load finish last, and check that the key plays B and that A's handle was freed.